Settings.Validate is hard to read and review. Some checks store their result in a throwaway boolean before throwing. The UDP check's boolean is declared at the end of the duplicate-IP line, after that line's throw. That buries a validation rule inside an unrelated statement, so it is easy to miss when scanning the rules. I want every rule to read the same way: one condition, then its error. No rule, message or accepted value should change. Anyone editing settings validation should be able to see each rule at a glance.

Right now Validate checks the readers in a loop. For each reader it computes a local `bad` from IPv4(r.Ip), the port range 1 to 65535 and a blank Name, then throws if `bad` is set. The duplicate-IP rule groups the enabled readers by IPAddress.Parse(r.Ip) and throws if any group has more than one entry. On the same physical line it also declares `badUdp`, which covers EliteIp, ListenPort, ElitePort and ListenPort==ElitePort, and the next line throws on it. The logic is correct. The layout is the problem, because the UDP rule looks like part of the duplicate-IP statement.

I'll inline both conditions straight into their `if`. Each rule then has the same form as the Loop regex and LockMilliseconds checks that come after it: one condition, then one throw. I'll keep the same expressions and the same short-circuit order. That matters in the reader loop. A reader with a bad Ip still fails before anything else touches it, and the duplicate check still runs only after every reader has passed IPv4, so IPAddress.Parse keeps getting valid input. The ArgumentException messages stay exactly as they are. I considered moving the checks into separate helper methods, but that goes beyond a readability cleanup.

There is no behaviour change, so nothing else needs updating. The other files probably need a look only to confirm nothing depended on these locals. Tests should pin down the current outcomes. A bad reader IP, a port of 0 or 65536, or a blank name gives the reader message. Two enabled readers with the same IP are rejected, and a disabled reader sharing an IP is accepted. Equal ListenPort and ElitePort, or an invalid EliteIp, gives "Configuration UDP Elite invalide."